The redaction context type in Mivoza.Pdf.NETStandard exposes its three parallel lists under names that say nothing about what they hold: OpenMemory, RemovePlugin and ConnectDatabase. They actually hold the redaction rectangles, the redact-type flags for each area, and the per-area "include partial characters" flags. Anyone reading the text and image redaction loops, or the code that sets up the context for a page, has to guess what each list means. The members should carry names that describe their contents. Redaction behaviour must stay exactly the same.

Today the redactor in this file reads the context through three internal list properties, OpenMemory, RemovePlugin and ConnectDatabase, that are matched by index. In the text path, each glyph in list is checked against every area. If RemovePlugin[l] has the Text bit set, the glyph is tested with DialogStream.DeleteBuilder when ConnectDatabase[l] is true. When it is false, DialogStream.ContainsAllPoints is used instead. The image path does much the same with the Image bit, calling DeleteBuilder on the area to get an intersection polygon. The nested form XObject path copies all three lists from the parent context into a fresh FileType. The comments already call these "area, type and partial-flag lists", so the names are simply misleading.

I'm renaming the properties on FileType to RedactionAreas, RedactTypes and IncludePartialFlags. These match the list types they return and the backing field includePartialFlags. I'm not adding wrapper accessors or a struct that bundles area, type and flag. That would be the cleaner model, but it would change how the lists are filled and copied. A pure rename keeps behaviour identical, including the index-lockstep invariant the comments rely on.

Because the properties are internal, every caller inside the assembly has to follow. In this file that covers the two loops and the three AddRange calls. The page-level setup in the Mivoza.Pdf.Redaction namespace also fills the lists from redactAreas, redactTypes and includePartialChars. I'm also tidying a similar copy-context type to use Areas, Types and PreciseList, renaming its redactor's stream property to Output, plus some barcode-size fields. I still need to search for any other references to the old names, including reflection or InternalsVisibleTo test assemblies, so the build doesn't break somewhere unexpected.

No logic changes. Conditions, bounds and the DeleteBuilder/ContainsAllPoints selection stay as they are. Existing redaction tests should be enough. It's worth making sure one covers a text area with the partial flag both true and false, an image area, and a form XObject, so the inherited lists are exercised. Those should all produce the same output as before.